When a network request fails and the player confirms the retry dialog, the retry should simply run that request again. Today it doesn't stay that way. After a retry, even a successful one, the processor keeps a reconnect step wrapped around the request, so every later run reconnects first. Retrying again after another failure piles on more of these steps. A session error seen after an earlier connection error also reconnects instead of logging in again on the same connection. Unexpected exceptions never bring up the retry dialog at all. Each retry should leave the processor with its own request, and should handle the error that actually just happened.

In `Process`, an error with a negative code or 1006 builds `dialogNetProcess`, but only while it is still null. That delegate saves the current `threadProcess` and replaces it with a wrapper. The wrapper reconnects when `type == 1` and takes the other branch otherwise. Two things go wrong here. First, nothing ever puts the saved `threadProcess` back. The wrapper stays in place after the retry succeeds, and a second failure wraps the wrapper. Second, `type` is a local captured when the delegate is first built. Because the delegate is reused later, a later 1006 still follows whatever the first error chose.

My fix is for the wrapper to restore `threadProcess = oldThreadProcess` as its first act. It then runs the reconnect or re-login step, and the rest of the existing wrapper body stays as it is. I also move the error type into a field, `netErrorType`, which every negative-code or 1006 error overwrites, so the reused delegate reads the latest one. I could instead rebuild `dialogNetProcess` on every error, but that null check probably exists so callers can supply their own handler, and I don't want to override it. With the restore in place, a second failure re-wraps the plain request rather than a wrapper. The generic `catch (Exception)` only logs at present, so `responseException` stays null and no dialog ever appears. I'll set it to a `ResponseException` with code -3 so it takes the reconnect path.

The test needs to pin down three things. Stop the server, let the request and one retry fail, then restart and confirm once more. The request should succeed exactly once, and `threadProcess` should be the same delegate instance as the original request. Then, with `player.Auth` set to an expired value, a failing retry should keep the same socket object, which I read by reflection. That shows the session error logs in again on the existing connection rather than reconnecting.